The scene-transition cleanup in the Victory script still contains leftover statements that read values and throw them away. They do nothing and make the reset sequence harder to follow. The codebase should drop this dead code so only meaningful state resets remain, with no change in behavior.

Right after `updateLeadCrewmember(0)`, the Victory reset block has two discard assignments. One reads `followingOrder` from GameController and the other reads `crewmembers` from CharacterBank. Both values go to `_` and are never used. The same pair appears in UnlockedNewCrewmember, and similar unused reads exist elsewhere. Examples are the `cs` list in Follow and `indexInOrder` in CharacterController. I'm cleaning these up together as one sweep, along with the redundant casts and the `UnityEngine.` qualifiers.

Deleting the reads is the right fix. Wiring them into logic would invent behavior nobody asked for. The one thing to check is side effects. Each read does a `GameObject.Find` plus `GetComponent`. If GameController were missing, the lines just before these (`redrawIconsAlive`, `updateLeadCrewmember`) would already dereference a null result. So no failure mode is lost. Field reads have no effects, unless these are properties, which I'll still check. A test should confirm that after Victory the lead is crewmate 0, `crewmemberAttackEnemyBank` is empty, and `settingsActive` is false.